In the queue view model, the result of pulling a queue number is passed back to the calling command through a field on the view model. That field is reset at the start of each pull and read after the pull is awaited. This hidden shared state makes the flow hard to follow and fragile: if two pulls overlap, one can read the other's outcome. The running item should be removed from the list exactly when its own pull succeeds. The visible behaviour should otherwise stay the same.

Right now the command handler casts its parameter to NumbersQueueAppointmentUI, awaits PullNumber, and then checks the lastPullSucceeded field to decide whether to call DeleteItem. PullNumber sets that field to false on entry. It sets it to true only inside the response.IsSuccess branch, before mapping the response and showing the number popup. If the network check fails or the object is null, the method returns early and the field stays false. The handler and the field are coupled only by timing. Across the await, another invocation can reset or set the field, so the handler may remove an item based on a different pull's result.

The simplest clean fix is to have PullNumber return its outcome as Task<bool> and let the handler delete the item based on the awaited value. That removes the field entirely. Inside the method I keep a local flag, set it where the field used to be set, and return it after the try/finally. IsBusy is still cleared in finally. Both early returns become return false. I considered returning true directly from inside the try. I decided against it because the popup is awaited after success, and keeping a single exit after the finally keeps the structure as it is. The exact catch handling in the middle is not visible here, but it keeps the local at false unless the success branch was reached.

The edge cases stay as they are. A null parameter passes the cast, and PullNumber returns false without deleting. No connectivity also returns false. If the popup throws after the flag is set, the method's return is skipped, so the item is not deleted. A test should check three things: deletion happens on a successful response, nothing is deleted on failure, null or no network, and overlapping pulls each act on their own result.